When the terminal hangs mid-verification or the serial cable is pulled, the verifier never finishes. It waits forever for a command prompt that will not come. If the failure shows up as an exception other than the verifier's own, it escapes the worker and no completion result is reported at all. The same weaknesses exist in the eraser, loader and booter. A verification run should always end exactly once, with a ProtocolError result, when the terminal stops answering or disappears. It should also not report the same GPRS registration or signal milestone more than once while polling.

Today the verifier's worker catches only VerifierException. In SendCommand, the wait loop polls CheckForPrompt every 100 ms until the mode is not UNKNOWN. Its only exit, apart from a prompt, is _abortRequest. A hung terminal therefore keeps the thread alive indefinitely. An unplugged port can throw a non-verifier exception, perhaps from the serial layer, and that exception skips SendComplete entirely. I'll bound the wait by recording a start time and throwing a VerifierException once VerifyLimitSeconds has elapsed. I'm reusing the existing limit rather than adding a new constant, because tests already lower it (the new test sets it to 5) to exercise this path quickly. I'll also widen the outer catch, and the one around ExitPassthru, to Exception. The existing requestedStop check still suppresses ProtocolError after a user abort, so an abort keeps ending as before rather than as an error.

A second issue is _response. It is cleared from the worker, while the receive side presumably appends to it on another thread. Every place that resets it should do so under lock(this), so a clear cannot race with an append. The receive handler probably already locks on this, but that still needs a look. The GPRS polling loop also re-fires VerifyStateEvent for registration and signal strength on every pass once the condition holds. Guarding each with its own already-set flag makes each milestone report once.

The sibling classes need the same treatment. The eraser should catch Exception and skip ProtocolError when aborting. Its SendCommand gets a hard 30-second cap, separate from the existing 5-second resend of CR. The loader's catch widens too. The booter must reset _abortRequest after joining its thread so that a second StartBoot works. Its Send should swallow write failures on a dead port, letting the caller's timeout report the error instead of an exception surfacing from Send.

Tests should pin down the following behaviour. A verifier whose terminal hangs right after reporting the mobile ID ends with "<Complete ProtocolError>" within the lowered limit. A verifier started against a disposed terminal yields exactly one "<Complete ProtocolError>" and nothing else. For the eraser, an abort mid-progress ends in a single Cancelled, and an erase on an unplugged line ends in ProtocolError. For the booter, it should detect a reset again after being aborted and restarted.